In the serial options dialog, typing a port name into the port box instead of picking it from the list breaks 연결: nothing is selected, so the connect path throws and the port never opens. 연결끊기 on such a tab has the same weakness. Also, after disconnecting on a tab, later drop-downs keep showing the stale list instead of rescanning. Typed ports should connect and disconnect cleanly, and drop-downs should rescan after a disconnect.

The connect handler reads cbbPort.SelectedItem.ToString() to check against ERROR_NO_COM_PORT and to pass to ownerForm.Connect. A name typed into the combo's edit box leaves SelectedItem null, so ToString throws; the existing comment even warns about this. I will read cbbPort.Text instead. It covers both a picked item and typed text. I will only connect when it is non-empty and not ERROR_NO_COM_PORT. An empty box falls into the existing else branch rather than connecting to nothing. The disconnect path also calls SelectedItem.ToString(), so it fails the same way for a typed port. There I will pass portName, which probably holds the connected port and is not tied to what the combo shows.

Next is the stale list. cbbPort_DropDown only rescans when portName is null. The disconnect path calls SearchSerialPort but leaves portName set, so every later drop-down skips the rescan. I still want that one rescan to reselect the port just freed, so I will clear portName right after SearchSerialPort rather than before it. The test helper should gain a typed mode: it clears the selection, sets the edit box text, then presses 연결. The second-tab scenario should then connect by typing and disconnect with the button focused, with no exception, and the port should close.